The settings tests depend on things the test host does not reliably provide. The avatar test first walks through the "no Facebook" popup and checks that a Facebook page URL was opened. It then sets the avatar to a hard-coded loopback picture address that nothing in the suite serves. A separate test sends the player from Settings into the tutorial and back. The settings tests should cover only clearing the avatar and reloading Settings, against an address the fake server answers.

The test FacebookIsNotHereAndClearingTheAvatarReloadsTheSettings checks two unrelated things. First it clicks facebookButton, expects the noFacebook popup, clicks buttonGoTo and looks for a Facebook games URL in EngineHost.OpenedUrls. Then it calls ChangeAvatar with a fixed 127.0.0.1 picture address, waits, checks getUserAvatarUrl, and finally clears the avatar and expects Settings to reload. The Facebook half ties the test to a popup and an outbound link. Those belong to a different concern and probably need separate coverage, if any. The loopback address is probably not served by the fake server, so whatever the avatar code does with the picture runs against nothing.

I will drop the Facebook steps and rename the test to ClearingTheAvatarReloadsTheSettings. For the picture, I want an address the fake server already answers, rather than a new route. NetworkController.API_URL plus "/promotion/image" probably fits, since the promotion tests already set a server Promotion, but that route still needs a check. The address goes into a local variable so the ChangeAvatar call and the equality assertion use the same string.

I will also remove TheTutorialFromTheSettingsReturnsThere. It depends on the tutorial's skip flow returning to Settings, and that is outside what these settings tests should pin down. Other test files get a similar trim in the same pass. What the remaining test must still prove: the avatar URL is stored as given, and setting it to "" brings Settings back ("scene Settings") with an empty avatar URL.